The CAN request messages each hard-code their own ID masks (11-bit standard, 29-bit extended) as inline binary or hex literals. Some also hard-code default Rx/Tx IDs. The masks are spelled differently from file to file, which makes them easy to get wrong and hard to audit. I want one shared definition that every message uses, with identical encoded output.

In this device-configuration Tx ID message, GetBytes picks a mask from binary literals: 0b00011111_11111111_11111111_11111111u when ExtendedIDUsed, otherwise 0b00000111_11111111u. It masks CanTxID, converts the result to four bytes, then ORs flag bits into the top byte for the extended-ID, FD and BRS flags. The Rx variant repeats the same binary literals, and the CanWrite*ID messages repeat the same masks as 0x1FFFFFFF/0x7FF. The send-message requests do the same, using 0x07FF or 0x7FF. The plan is to reference the constants on the CAN class in the Connection.Ports namespace so every message shares one source.

I am also renaming the local `response` to `bytes` so it matches the other request builders. A buffer that is being sent is not a response. The output must not change. A test should check that an extended ID keeps 29 bits and a standard ID keeps 11, with the flag bits still landing in byte 3. It should also check the default Rx/Tx IDs, previously 801 and 291.